The test base class for the Controle tests has helpers for the database and for writing XML files. It has nothing for tests that need real local services or throwaway folders. New tests are coming that sync PDV folders, back up to disk and send alert e-mails through an SMTP server. They need a free port, a local Python server that is already listening, and a fresh empty directory for each test.

The base class has SQL helpers and file writers such as the one that drops "-CFe_Cont.XML" files into a folder. Every test shares whatever that fixed folder holds. The upcoming process and alert tests need isolated directories, one for a PDV source and one for a backup target. The e-mail test needs an SMTP server on a port nobody else holds. So I am adding three protected static helpers. PastaNova creates a unique temp folder named with a Guid. Porta binds a TcpListener on loopback port 0, reads the assigned port and releases it. Python launches /usr/bin/python3 with the given arguments and polls with the existing Esperar until a TcpClient can connect on 127.0.0.1.

Redirecting stdout and stderr means I have to drain them with BeginOutputReadLine and BeginErrorReadLine. Otherwise a chatty server can fill the pipe and block. There is a small race between releasing the probe port and the server binding it, which I accept for tests. Callers own the returned Process and must kill it in a finally block. How long Esperar waits before giving up probably needs a look. A test should show that the SMTP helper accepts mail on the chosen port and that each fixture gets its own empty folder.